The test helper that takes a player into a mode fight pushes only the game info and then the scene's item totals. A mode whose HUD needs its own state from the server, like survival, cannot be set up realistically. Tests need to supply that state at the right moment.

Today EnterModeFight drains, hosts and starts a room, waits for map 1's Building object, and pushes GameInfo(100). It waits for MainPlayer.singleton, then pushes toc_fight_total_scene_items with an empty list and waits for PanelBattle to open. A survival test needs toc_fight_survival_state to arrive as part of entering. Otherwise the survival score panel probably never gets what it needs. Pushing the state after the helper returns is probably too late, or at least not the order the real server uses.

I add an optional modeState string that defaults to null. When it is given, I push it right after the main player exists and before the item totals. Existing callers like EnterModeFight("team") stay unchanged. I also update the doc comment. A survival test should check that PanelBattleSurvivalScore opens and that a later toc_fight_state sets the round value and the task text.